The API port 18090, the discovery port 18091 and the range end 18099 are written as bare numbers in many places: listener error text, permission and firewall scripts, config defaults, discovery responders. Changing the ports today means finding every copy by hand. Each of these values should come from one place so that all uses stay in step.

When both the primary and the alternate host fail to bind, the listener's failure path builds a message that tells the user to run netsh urlacl commands for port 18090 and to repeat them across 18090~18099. Those numbers are literals here. The same literals are repeated in the firewall batch builder, the startup permission grant, the config readers and the discovery responders. The comment on the client discovery constant already warns that it must equal MasterResponder.DiscoverPort, and that only holds by coincidence. I'm adding one shared class in GarnoVik.Core.Http with Api, ApiEnd and Discovery, and pointing every site at it. I'm not adding a constant per file, because that keeps the duplication.

The message should keep its current wording and output, and string concatenation formats the ints exactly as before. Comments that still mention 18090 by value probably need checking too. A test should confirm that the rendered message and the generated batch port list still cover 18090 through 18099, and that discovery still uses 18091.